The profile-reply parsing code uses local names that say nothing about what they hold. The doubled, misspelled `numberber` holds the record count, and `lenNumberber` holds how many length bytes follow a long-form count. Anyone reading or debugging how DLMS profile records are split into the "Previous" columns has to work out these meanings from the arithmetic. The names should state what each value is, and parsing behaviour should stay exactly as it is.

The method reads the record count from hex characters 2–3 and returns when it is zero. When the value is above 128, the excess gives the number of following length bytes, and the real count is read from them. The rest of the reply is then sliced into equal-width records taken from the end backwards. The logic is fine; the trouble is that `numberber` and `lenNumberber` hide the meanings of the two integers. I'm renaming them to `count` and `lenLen`, the length of the length field. Other files in this cleanup get the same kind of rename, where opaque locals such as `aa`, `xzx`, `tst` and `eb` become descriptive names. I'm not restructuring anything, because that would make the change harder to review against the existing comments, which already describe the "0182 0102…" example and the reverse ordering.

Every use must be renamed together, or the code won't compile: the substring offsets `4 + lenLen * 2`, the division for `eachLen`, the loop bound, and the `(count-i-1) * eachLen` slice. Edge cases keep their current behaviour. A count of zero still returns early, any remainder of the division is still dropped, and the `> 128` test still leaves exactly 128 on the short path. No test should change. A test over a short-form and a long-form reply, such as the 258-record example, should give the same columns and values before and after.